Notification windows come up without their text. The message, the second message and the help link never appear, and any header supplied for a notification is ignored because the title always comes from the notification type. Each window should show its own content, with the header used as the title when one is given.

Right now the window is built with its DataContext set to the view model, and Title set from viewModel.NotificationType.Title. Buttons, icon and TopicID are assigned directly. The content still comes up empty, so the window's XAML probably binds to its own properties (Message, Message2, HyperlinkText, HyperlinkLink) rather than to the DataContext. Setting a DataContext therefore does nothing for those fields, and the header is never read at all. I'll confirm the bindings in NotificationWindow before relying on this.

I could rewrite the XAML to bind through DataContext instead. But buttons and icon already go through properties on the window, so assigning the text fields the same way stays consistent. It also avoids changing bindings that other callers may use. I'll drop the DataContext assignment and set each property from the view model, with Title taking viewModel.Header and falling back to the type's title when the header is null. An empty-string header is not null, so it would still replace the type's title; I need to check whether that is acceptable. A test should check that Message, Message2, HyperlinkText and HyperlinkLink match the view model, that a non-null Header becomes the title, and that a null Header falls back to the type's title.